A UART reply that is shorter than a minimal frame makes the decoder throw an index error rather than be rejected like any other malformed reply. Such replies should be refused cleanly and logged as errors, the way the IrDA path is meant to handle its short records.

Today the UART validation reads uartRecord[UartLengthIndex] as the first step of its bounds check, before it has checked the record's size. The existing comment says it: a one-byte record throws. So a truncated reply never reaches the ApplicationException path that logs the error and rejects the frame. It escapes as an index-out-of-range exception instead. The IrDA decoder has the same flaw, and it is being fixed alongside this by checking IrdaProtocolFrameLength first.

I'll put a plain count check against UartProtocolFrameLength ahead of the existing condition. Short-circuit evaluation then keeps every indexed read from running on a short record. This keeps the check in the same if condition and the same error path, with no separate early return, so logging stays uniform. I'll also rewrite the comment, since it no longer describes a throw. The test should feed a record that has a valid sync byte, a length byte of 05 and only six bytes, "5B-05-00-10-00-E4". It should assert that the reply is rejected and an error is logged rather than an exception escaping.